The GAEB XML converters refer to the item-characteristic enum values by names that differ between schema versions. These names are generic or misleading: SecondaryPosition, HelpPosition, Item1, Item2, A, O, order, guiding. Import and export should use consistent, meaningful names (normal, alternate, provis) in every version. Then each mapping to Alternative or Optional position types is clear and can be checked against the others.

In the 3.2 (2014) importer, the switch on _gaebXmlPosition.ItemChara maps tgOrderItemItemChara.SecondaryPosition to PriceType.WithoutTotal with PositionType.Alternative. It maps HelpPosition to WithoutTotal with Optional. Those names give no hint of which GAEB characteristic they stand for. The enum members are now named alternate and provis, matching the other versions, so I rename the two case labels. Both branches keep their PriceType and PositionType assignments, and other characteristics still fall through to the defaults.

The sibling converters have the same problem and need the same renames. The 3.3 importer also looks wrong: it sets Regular for what becomes provis. I correct that to Optional so every version maps provis to Optional. Exporters switch from Item0/order to normal, including the check that raises a WithoutTotal normal item to provis. Tests should import an alternate item and a provis item per version and assert Alternative and Optional with WithoutTotal. They should also round-trip through export.